The bag-tag export code is full of statements that do nothing: values assigned to themselves, values with zero added to them, and branches whose only body is one of those no-ops. Reading and maintaining the tag export is harder than it should be because of them. The only thing that reads the order item's Area column is one of these no-op branches. Area is mapped in the data model as a non-null decimal, so the model carries a field that affects no output. The code should be cleaned up so that every statement does real work. Generated tags must stay exactly the same.

Several places in this file only assign a value back to itself. In the placeholder loop, when totalArea differs from item.Area, totalArea is set to totalArea plus zero. ExportOrderItemBagTag adds zero to bagWeight when it isn't 50. When TotalBulkPounds is at least BagWeight and leaves a remainder, it adds zero to TotalBulkPounds. ExportIndividualOrderItemTag assigns selectedPackage to itself and adds zero to BagWeight below 50. The item-counting loop has an else that sets ItemCount to itself, and there is a PackageCount == 1 self-assignment. The noxious tally adds zero to NoxiousCount when Noxious is non-empty. None of these changes any state, so I can delete each branch whole, condition included. The conditions only compare or read values, and the getters are plain field reads, so dropping them has no side effect.

I am choosing deletion over making these branches do what they seem to hint at. For example, I am not turning the bag-weight remainder check into real rounding logic or making totalArea accumulate Area. Output today doesn't depend on them, and giving them behaviour would change the tags, which this cleanup must not do. The structure around them stays. The TotalBulkPounds < BagWeight clamp keeps working, and the early return on an empty outputFileName stays where it is.

Once the totalArea comparison is gone, nothing in this file reads item.Area. I am removing the Area property and its _Area backing field from the mapped entity. I still need to search the rest of the project for other readers of Area and, if any exist, keep the column or update them. Dropping the mapping also drops Area from the rows LINQ to SQL inserts, so the NOT NULL database column can stay only if it has a default. A useful test exports a bag tag and an individual tag for a multi-package order, including a bag weight other than 50 and a noxious weed. It should then check that the resulting files match what the current code produces.